When a user drags a model's gizmo handle with a controller, that hand's menu laser pointer stays visible the whole time the handle is held. It clutters the view and can look like it points somewhere else. The pointer of the dragging hand should hide while the handle is held and show again once the drag ends.

Today the handle tracks `currentDragHand` and calls `gizmoManager.StartDrag()` and `EndDrag()`, but nothing outside the gizmo hears when a hand takes or releases a handle. The laser pointer has no way to know it should hide. I'll publish start and end events on `EventBus`, carrying the hand, so the pointer side can subscribe. That keeps the handle from reaching into controller objects directly, and it mirrors how other components probably talk already. The start event fires in the start path just before `StartMove()`. It does not depend on whether `gizmoManager` is present, so the pointer hides even without a manager.

The end event is the delicate part. It must fire only when a hand was really dragging, so I guard it on `currentDragHand` not being `WhichHand.None`, before that field is reset. Otherwise a stray end call would raise an event with no hand behind it. The cast from `WhichHand` to `Hand` assumes the two enums line up, which still needs a look. The laser pointer also still needs a subscriber that toggles it. A test should check that the dragging hand's "LaserPointer" is inactive while the trigger is held and active again after release.